Submitting a leave application from its web page should either start an approval cleanly or leave nothing behind. Today the test that checks a submitted leave application starts an approval for the performer the XPDL names is skipped, because the instance's form data depends on the branch-run rule execution. Now that this path is expected to work, the check should run. There should also be coverage that a submit which cannot start leaves no half-written instance or vacation record.

The existing test XB8_SubmittedLeaveApplicationStartsAnApprovalForThePerformerTheXpdlNames carries a Skip saying the instance's form data is written by WorkflowExecuteRuleService on the branch run, which had not been merged. It checks that the assignment's FResourceID and FResourceName point at Max and that Wf_biz_VacationInfo holds Carl's name for the instance. With that work now expected in place, I drop the Skip so the happy path is exercised again. I am not touching the production code here; whether the submit path is transactional still needs a look, and the new test will tell me.

The failure side is what worries me: ServiceOperation.Submit writes a process instance and the vacation business row, and if starting the approval fails partway, a stray instance or VacationInfo row would show up as a phantom application. I build a service with LeaveService but give it a performer spec of "HUMAN" plus a random Guid that matches nobody, set the session and CurrentUser to Carl, and assert Submit throws with a message containing "Approve". Then I assert that Wf_ProcessInstances has zero rows for the process's DefinitionId and that Wf_biz_VacationInfo has zero rows for Carl's EM_ID. I use ThrowsAny rather than a specific exception type because the exact type raised from the start path is probably not stable; the message check keeps it tied to the approval step.